Two problems in production planning. First, when a request covers whole periods plus a partial one, the analyser only checks that prices exist for the whole periods. If the price data stops just short of the partial period, it goes ahead instead of reporting "There is not enough available data for the calculation to complete." It should give that message and return nothing. Second, the production units screen lets users close it with uncommitted edits to the units grid, so those edits can be lost. Closing should be refused until the edits are committed or undone.

In the analyser, the number of periods is worked out from maxHalfHrs * 2. Its floor goes into iWholeWidgets and the fraction into dPart. The guard then rejects the request only when iWholeWidgets is greater than dtReturned.Rows.Count. A request needing four and a half periods against four price rows passes, because four is not greater than four. The partial period still needs a price row of its own, so the later calculation probably runs past the data it has. The fix is to compare the ceiling of maxHalfHrs * 2 against the row count. The other option, adding one whenever dPart is non-zero, says the same thing less directly. With the ceiling, exact multiples behave as before and only a real fraction asks for the extra row.

The close check is a separate bug. CheckClose calls GetChanges on ProductionDataAccess.Data.Production, but the grid on that form edits the Widget table. Edits to units never count as pending, and the form closes over them. It should call GetChanges on the Widget table instead. The message text and the null-means-no-changes rule stay as they are.

Both paths show a MessageBox, and that would block a test. I need a small helper that runs an action while a timer sets DialogResult to OK on any visible modal form in Application.OpenForms. It copies the collection first, because closing a form changes it.

The first test sets up a connection point whose price and predispatch price both point at the same series, with four half-hourly values. It adds a production row with a quarter-hour unit and asks for nine units over two and a quarter hours, which is four whole periods and a half. Calculate must return null. The production row has to be removed in a finally block so other tests are not affected. The second test opens the form, adds a new Widget row and clicks btnClose; the form must still be visible. After btnCancelAll, clicking btnClose again must hide it. That shows both that the refusal happens and that undoing clears it.